When gnatmake, the compiled test driver, the parser or the tests generator cannot be launched at all, the tool does not fail cleanly. This happens when the executable is missing from the install path or configured location, or when the driver file is not a real program. The "Exception raised during …" message may appear, but the cleanup afterwards then fails on a process that never ran. Each of these cases should produce only the usual exception message and return normally. Output from a gnat run that finished normally should still reach the debug box.

In the compile-and-run routine, the finally block decides what to clean up from the state of the process objects. For gnat it tests `!_gnatProcess.HasExited`. If `_gnatProcess.Start()` threw, that property is queried on a process that never started, so it probably throws from inside finally and replaces the exception the catch already reported. After a normal exit the branch is skipped, so gnat's leftover output is never read and `Close` is never called. For the driver, the test is `_driverProcess != null`. The missing-file path nulls the field just to steer this check. But if the file exists and Start fails, for example because it is not an executable, the field is non-null and finally reads streams that do not exist. The parser and generator routines are worse: they always abort and join their reader threads and read both streams, even when Start threw and those threads were never started.

I want a record of what actually happened, not a guess from object state. I'll declare local flags before the try, `gnatStarted` and `driverStarted` here and `started` in the other two files, and assign them from the return value of Start. A throwing Start leaves the flag false. Finally then reads and, where relevant, stops the readers only for a process that ran. This also means I no longer need to null `_driverProcess`. It also restores reading and closing gnat after a normal exit. `Close` stays unconditional in the parser and generator, and I still need to confirm that is harmless on an unstarted process.

The tests should cover each way a launch can fail. Point the install path at a folder with no parser or generator, point `GnatmakeExe` at a missing gnatmake, and put a non-program `good.exe` in the folder. In every case the "… Exception: Exception raised during …" message must appear, followed by a newline, and the call must return without a second failure.